The COM event provider classes that wire up the filter window's events (onSaved, onFileProgress, onTaskProgress) and the second provider's connection setup are full of redundant statements. There are casts to a type the value already has, locals zeroed just before an out call overwrites them, and temporaries that only copy a field once before use. This noise makes the subscribe/unsubscribe logic harder to read and review, and it likely trips compiler and analyzer hints. I want these members tidied so the intent is plain, with event subscription, unsubscription and connection lifetime behaving exactly as they do now.

Each provider's Init asks the connection point container for a connection point by GUID. The GUIDs are 46E80E57-… for the filter window events and 25858565-… for the second interface. It receives pCP through an out parameter and then casts it to IConnectionPoint before storing it in m_ConnectionPoint. The add_ methods create an IFilterWindowEvents_SinkHelper, set cookie to 0, call Advise with out cookie, and store the cookie on the helper. The remove_ methods declare a local cookie and set cookie and helper to initial values before the loop. When they find a matching delegate, they copy helper.m_dwCookie into cookie and pass that to Unadvise.

None of these statements does any work. An out argument is always assigned by the callee, so zeroing cookie before Advise is a dead store. In the remove methods, helper is assigned from m_aEventSinkHelpers[index] at the top of every loop iteration before it is read. The cookie local exists only to forward m_dwCookie to Unadvise. The cast in Init is a no-op as long as pCP is already declared as IConnectionPoint. I still need to confirm that declaration, because if pCP is typed as object the cast is required and must stay.

My approach is to delete the dead stores and pass helper.m_dwCookie straight to Unadvise. I won't rework the pattern more broadly. The code suggests other options, such as folding the three nearly identical add/remove pairs into one generic helper or replacing the ArrayList with a typed list. Those would change more surface and risk altering behavior, and they aren't what's being asked for. I keep the lock(this), the null test on each delegate field, and the order of operations: RemoveAt, then Unadvise, then break if helpers remain. The comment in remove_onSaved describes that lifecycle, and it stays accurate.

The main edge case is definite assignment. Once helper = null is gone, the compiler only accepts the code if helper is never read outside the loop body. I need to look at the code after each loop and at the teardown branch that runs when the list empties to make sure helper isn't referenced there. If it is, the initialization has to stay in that method. The same check applies to cookie in the add methods. It must be read only after Advise returns, and from the lines I'm working with that appears to be true. I also want all three remove methods changed the same way so they don't drift apart.

Nothing outside this file should need to change. The public add_/remove_ signatures stay the same, and callers subscribe through the generated event accessors as before. I should still search the project for any other provider class with the same boilerplate. The second Init suggests there is at least one more, and it deserves the same cleanup if its add/remove methods carry the same dead stores.

A test should pin down that behavior is unchanged. Subscribing two handlers should advise twice and store distinct cookies. Removing one should unadvise using that helper's own cookie while the connection stays open for the other. Removing the last one should release the connection so the next add runs Init again. That is the "add A, add B, remove A" sequence the existing comment describes. A handler of one event type must not be removed by a call for another event type, which the null checks on each delegate field guarantee. A fake IConnectionPoint that records Advise and Unadvise calls and their cookies would make all of this observable without a live COM server.